The campaign deck-panel test (Job 19) drives the panel by calling its methods directly: it opens the deck in code, sets filters on the card-order object, and fires OnClick notifications at cards and slots. A miswired button, a hidden toggle or a broken way in from the adventure map would still pass. The test should act like a player instead. It should reach the deck from the adventure map's first stage and use the host's tap commands for every button, toggle, card, slot and message-box choice, so it proves the visible UI works. It should also confirm the panel stays open after declining the empty-deck prompt.

Today the test enters the lobby and calls UI_DeckSetting.OpenDeck with CAMPAIGN_NORMAL and stage 1001, then waits with Boot.Run(5). It filters by calling SetTargetFilter and SetSortFilter on _CardList.cardOrder followed by CompleteSearchPopup. It adds and removes cards with UICamera.Notify(..., "OnClick"), and clears, fills and starts through OnClearDeckSetting, OnAutoSetting and OnClickStart. Only the message box goes through something like a click, via ClickBox("Button_No"). Every step skips the question of whether the object a player would touch exists, is shown and is wired to that method. The test can pass while the real UI is broken.

I want each action to be a host tap: "tap Buttons/Adventure", a tap on the stage object whose GetStagePID() is 1001, then Button_Start. For filtering that means Button_Filter, Toggle_Spell or Toggle_All and Toggle_Cost, then Button_FilterOk. After that come Button_Clear, Button_Auto and Button_Start. The assertions on deck count, card count, spell-only list, descending cost order, the "2/max" label, the Deck32 toast and the unsent packet stay as they are. I expect Play to step frames itself, so the explicit Boot.Run waits after opening and starting should no longer be needed. That is probably true, but I still need to check that the toast and panel state have settled by the time each assertion runs.

The hard part is the objects that share a name: card cells, deck slots, stage objects and message-box buttons. I could keep Notify for those, which is the pattern the code already uses, but that would leave the most important taps unproven. Instead I'll write a small local TapOn helper. It finds the object's place among shown objects of the same name by probing Program.Find(name + "[n]") from n = 1 until the result is that object, and returns "tap name[n]". Each probe asserts the result is non-null. If the object isn't among the shown ones, the loop fails with a clear assertion instead of running forever. The arena defence-deck test needs the same thing for its unit cards, so I'll give it the same helper and switch it to taps too: Buttons/Arena, Button_DefenceDeck, Button_Clear, Button_Start.

The message box needs care. Several UI_MsgBox instances may exist. I'll take only those active in the hierarchy, read each one's Button_No and then its uiBtn game object, and require exactly one active result with Single. That way a stale hidden box can't be tapped by mistake. After declining, I'll add an assertion that the deck panel is still active, so "No" really returns the player to the deck and doesn't leave the panel.

The Bone Field part, which opens stage 1103 in code, adds the cost-3 units and expects "6/6" and the Deck29 toast, doesn't fit this style. On a new install that stage probably can't be reached from the adventure map by tapping. Rather than keep one code-driven path inside a tap-driven test, I'll drop it from this job and narrow the comment to what is still exercised. The stage-cost cap should probably get its own job once a save with that stage unlocked can be reached by taps.

The test should pin down the following. The deck is reachable from the map and opens empty with six cards. The filter and sort toggles change the list as before. Tapping a list card adds it and tapping a slot removes it. Auto fills four units. An empty start asks, sends nothing, and stays on the panel after "No". The run logs no errors.